The shared converter that turns a volume level into the text under its dial is exposed under a misspelled name, VolumeValeConverter. Give it a correctly spelled name so call sites read properly and the typo doesn't keep spreading through the binding code.

The speaker and monitor volume labels in this user control each bind their ContentProperty to SpeakerVol and MonitorVol on the object from DataBinding.GetDataBinding(). Both run the value through Converter.MyConverters.VolumeValeConverter. That field is a static readonly IValueConverter holding a VolumeLabelConverter, and its doc comment describes it as mapping a volume level (0..30) to the text under the dial. The behaviour is fine. Only the name is wrong: "Vale" should be "Value". I'm renaming the field itself rather than adding a correctly spelled alias beside it, because two names for one converter would be confusing and the old one would stay in use.

A rename breaks every reference to it. Here that means both label bindings, and probably other places in the project, including any XAML that uses x:Static on MyConverters. I still need to search for those. The converter instance and its logic stay the same, so any test should only confirm that the project builds and that both volume labels still show the converted text.